The label-printing form, like the stock and EAN forms, repeats the same screen-width cutoff (240) to decide whether to load the larger 40x40 icons. It also opens the EAN-add form with bare numbers (1 here, 10 in the stock form) that say nothing about which form is calling. On top of that, the print result goes into a variable named as if true meant an error, and a comment has to explain that true means success. I want the cutoff and caller ids to be named in one shared place, and these names to say what they mean, with no change in behaviour.

Today the constructor compares the primary screen's working-area width against a literal 240 to choose between the designer's 20x20 images and the 40x40 set. The same literal sits in the stock form, the EAN-add form and the label-import form. The btnEAN handler calls csGLO.FEanADDShow(1), while the stock form passes 10. These integers tell the EAN-add form who called it, but nothing at the call site says so. In the two printing branches, the result of csGLO.ImpETI.Imprimir is stored in bERR and then tested with if (bERR) to take the success path. One of the branches carries a comment admitting that true means success despite the name.

None of this is a bug, but it all invites one. Someone reading bERR could easily "fix" the condition by negating it. A change to the width threshold would have to be made in four forms. A new caller of FEanADDShow would have to guess which integer is free. I will add named values to the Global class: a screen-width constant, and form identifiers for this form and the stock form. I will use them everywhere the literals appear now. Their values must stay at 240, 1 and 10, or the icon switch and whatever FEanADDShow does with the id would change. Leaving the literals in place with comments beside them is the alternative the existing code already uses, and it is exactly what failed here, so I prefer names.

I will rename bERR to bIMP in both branches so that if (bIMP) reads correctly, and drop the explanatory comment, since it is no longer needed. The label-import form has the same problem: bError starts true and is set to false when Desde/Hasta fail to parse. I will rename it to bOKI there. While I am in the clipboard branch, which reads when the first byte is 22, I will rename the single-letter IDataObject d to iData. The logic stays the same: strict greater-than on the width, same branch conditions, same messages.

There is little to test in behaviour, which is the point. On a 240-wide screen the small icons should still load, and anything wider should get the 40x40 set. Pressing the EAN button here and in the stock form should open the EAN-add form with the same behaviour as before. A successful print should still set textBoxPOR to "1", or subtract iNUM from iETI, and show the "Impresa(s)" message. The stock form still needs a look afterwards for any other remaining bare ids.